Across the project there are redundant conversions that add noise without changing behaviour. Examples are calling ToString() on values that are already strings, such as an exception's Message or a text box's Text, and casting to object before a null-coalesce. The wanted outcome is cleaner code that behaves identically, with no change to label text, QR content or messages shown to operators.

In this file, two expressions call ToString() on something that is already a string. In the port-failure handler, lblDepoMesaj.Text is built from hata.Message.ToString(). Exception.Message is a string, so the call does nothing. The QR payload kareKodBarkod joins several text-box values with semicolons, and txtBirimCevrimi.Text.ToString() is the only one carrying an extra ToString(). Text is already a string. I drop both calls.

One case needs care: if the value were null, ToString() would throw where plain concatenation just treats null as empty. Message and Text are not expected to be null here, so only that edge could differ. The semicolon-field concern noted in the comment stays as it is. The same tidy-up runs through other files: the (object) casts go before ?? "" in AddWithValue calls, other redundant ToString() and Convert.ToString calls go, and a garbled end-of-class comment is fixed. A check should confirm the QR string and the port error label are byte-for-byte the same as before.